Under Mono, the priority/rating context menu misbehaves. One submenu is shared by several priority entries and the "none" entry. Opening it from one entry treats whichever entry was wired up last as its owner. This should match .NET: the entry that opened the submenu owns it, so picks apply to the right entry.

The loop builds one ToolStripMenuItem per priority value and inserts each at the top of ddn. Every entry except the one for 100 gets the same dgw as its DropDown. After the loop, noneItem is also given dgw. Setting DropDown records an owner on the dropdown. On .NET the owner follows whichever item actually opens it. Mono keeps the owner from the last assignment, so dgw always reports noneItem as its OwnerItem. Anything under dgw that reads OwnerItem to find the parent entry, probably through its Tag, then acts on the wrong value.

Building a separate dropdown per entry would also work, but it duplicates the contents. Instead I keep the shared dgw and reassign OwnerItem in each entry's DropDownOpening handler, including noneItem's. The anonymous delegate must capture the loop's own entry variable. The 100 entry has no submenu, so it needs nothing. A test should open dgw from two different entries and check that OwnerItem, and the value acted on, follow the entry that opened it.